Every time the vertex-grid controller is set up again for a camera, it makes new render textures without freeing the old ones, so GPU memory grows with each re-setup. Switching back to the vibrance or basic shader also leaves the overlay state marked as active. Re-initialising and shader switching should be repeatable without leaking textures and without leaving stale state behind.

In the capture setup, `mainRenderTex` is assigned a fresh `RenderTexture(Screen.width, Screen.height, 16)` every time, and inside the distortion branch `distortionRenderTex` is likewise recreated. A RenderTexture is a native resource, so when the C# reference is dropped the old texture is not released until something destroys it. Calling setup repeatedly, for example on resolution changes or when the camera is swapped, therefore piles up orphaned textures. The fix is to `Destroy` the existing texture before allocating the new one, guarded by a null check so the first call still works. I prefer explicit destruction over reusing the old texture, because the dimensions depend on Screen size and the antialiasing setting, and either may have changed since the last call.

When the distortion texture is rebuilt, `haveSetBeautifyDistortionTex` has to go back to false. Otherwise the code probably assumes the beautify material already has the current texture and keeps pointing at the destroyed one. Separately, `SetToVibranceShader` and `SetToBasicShader` replace the shader but never clear `isUsingOverlayShader`, so code that reads that flag could still act as if the overlay shader were active. Both setters should reset it. A test should call setup twice and check that the first textures are destroyed, then switch shaders and assert the flag is false.